While the health check runs, the TCP and UDP rows show their "in progress" text with the port placeholder left unfilled, so users see a raw format marker instead of a port number. The in-progress labels should show the actual TCP and UDP ports, matching what the finished status shows.

The method that puts the Gtk health check view into its in-progress state sets each label straight from LocalizedStrings. That is fine for most rows. CONNECTION_IN_PROGRESS_TCP and CONNECTION_IN_PROGRESS_UDP, however, carry a port placeholder, and a comment here says the port is only filled in once a status is loaded. Until then the user sees the unformatted string. I want these labels formatted from the start with PORT_TCP and PORT_UDP, which the class probably already uses when a status comes in. I don't want to defer the text until a status arrives, because the row would then be blank or wrong while the check runs. I also drop the comment, since it would no longer be true.

The Android view has the same issue when it initialises its TCP and UDP layouts, so it gets the same string.Format fix. It is worth checking that every localized version of these two strings has exactly one {0} placeholder. A string missing the placeholder would just drop the port. A malformed placeholder would make string.Format throw. A test should confirm that after the in-progress reset the TCP and UDP labels contain the port numbers and no literal braces.